When an "any" search combines a name text with a property criterion, every row in the results is marked as having its name matched. That includes rows that came back only because of the criterion. The search results should mark the name as matched only on rows whose name actually contains the search text. The highlighting should show why each row was found.

At present the result builder computes one set, matchedPaths, from QueryWriter.MatchedPaths(mSearch.QuerySpec.Constraint), before it loops over the objects. MatchedPaths walks the composite constraint and returns "name" for any text constraint, meaning one with no Property. So the same set applies to every object. With an AND expression this happens to be right, because every row must contain the text. With an OR expression, a row brought in only by the property criterion also gets "name" in its MatchedProperties, and that is wrong.

The fix is to decide the match per object. MatchedPaths takes the object's name and returns "name" only when the name contains each whitespace-separated word of the constraint's "text" value, ignoring case. This probably mirrors how the query service matches. The builder already collects the object's property values, so I compute the set inside the loop from the value whose descriptor is "name". I guard null names and null text. An empty text splits into no words, so All is true and the name is still marked, which matches the old behaviour. Checking per object is simpler than asking the server which branch of the OR matched.

The test sets the AdvancedViewControl expression to OrExpression and searches "DB". It asserts the three rows build01, db01 and web01. It also asserts that only db01 has any MatchedProperties, which covers the case-insensitive match.